In CarControl's Update, the checks that decide which gas direction is active compare `ilerivites.active` and `gerivites.active` against a local flag that is always true. This makes the touch-handling logic harder to read than it needs to be. It should be simplified without changing how the car responds to touches.

At the start of every Update, the code declares a local `_back` and sets it to true. It never changes the value afterwards. Its only use is in the two checks `ilerivites.active == _back` and `gerivites.active == _back`, so both just ask whether `active` is true. The name `_back` is unclear and implies some reverse-driving state that does not exist. Anyone reading the touch loop has to trace the flag to learn that it is a constant.

I am dropping the local and testing `ilerivites.active` and `gerivites.active` directly. The alternative is to keep the flag under a better name, but a variable that always holds true adds nothing. The behaviour stays identical, because comparing a bool to true gives the same result as the bool itself. The inner logic stays as it is: Moved touches over `GasButton1` press, and ending touches release. No test needs new expectations, though a quick check that both directions still respond to the gas button is worthwhile.